The machine part selection entry in the Lane GUI no longer builds now that the machine part index types no longer convert freely to and from plain integers. The entry should still take its normal and station indices from the machine part index it is given. Its display text should be unchanged: the station's machine part name, or the one-based "Machine Part" fallback.

The inner entry's constructor casts the incoming index to MPIndex. It then wraps its NormalIndex and JoseIndex in new MPNormalIndex(...) and new MPJoseIndex(...). The ToString fallback adds 1 to _Index directly. Both uses probably depend on constructors or implicit integer conversions that the index types no longer offer. Elsewhere, loops and array lookups now need explicit casts such as (MPJoseIndex)0 and (int)ndxMP. Rather than add casts here too, I will assign NormalIndex and JoseIndex directly, since they already have the right types. In ToString I will read the integer through _Index.Index. That is clearer than casting, and it keeps the fallback text the same: index 0 still shows "Machine Part 1".

If these index types are reference types, assigning them directly shares the value instead of copying it. I still need to check that they are immutable. Changing machinePartName to var is only tidying. A test should cover both display paths. A part with a valid station index should show GetMachinePartName. A part without one should show the one-based fallback built from _Index.Index.